The API JSON model classes still import the API_AM_GLOBAL namespace, and Messages.D relies on a type that is probably defined there. The models should build without that dependency. Client code also needs a general type for a Bob game session, with the play resume as one kind of session.

Every model file imports API_AM_GLOBAL with using API_AM_GLOBAL near the top. In this file, Messages has a field D whose type is also named D, which probably resolves through that import. I am commenting the import out in every model file instead of deleting it, so the old link stays easy to find. Once the import is gone, D no longer resolves, so I make Messages.D a plain string. That changes how the payload maps onto the field. If the server sends an object under D rather than a string, the field will probably not fill in, and I still need to check the real response and every caller that reads D's members.

For Bob, I add a serializable empty base class, BobSession, and derive BobPlayResume from it. BobPlayResume keeps its fields, such as isFreeGame and costToPlay. I am not renaming the resume class, so existing references and the resume field of the play response keep working. A test should deserialize a Messages sample and a Bob play response and confirm that the resume fields are still populated.